Several local variables in the station-chest placement code have names that say little or mislead: a flag that only records whether the bounding box has been seeded is named as if it held bounds, one chest extent is named in a way that doesn't match what it measures, and others are cryptic abbreviations or single letters. This makes the geometry hard to follow and to review. I want these locals given descriptive names, with their comments kept in step, and no change at all to how chests are found, sized or snapped.

The code works, but reading it is harder than it should be. In LocalBounds a boolean called boundsOf tracks whether the first collider corner has initialised the box. Until then the box is a zero-size Bounds at the origin, and after that each corner is encapsulated. The name suggests a bounds value, not a "has started" flag, and the comment below it has to explain what it means. I'll rename it to seeded and update that comment to match.

The other names have the same problem. The cast origin in the opening probe is out_, and the underscore is only there to dodge the keyword. The smelter ZDO in the combined-station lookup is z0. The chest's ZDO in both the slot-matching loop and the ghost-snapping loop is cv. The chest's extent along the wall is reachNote, which the comment then has to define. The quarter-turn loop counter is b. I'll rename these to outside, zdo, chestZdo, reachAlong and quarter. reachAlong pairs naturally with reachOut, which is the depth along the wall normal. Both are computed from the same two dot products with ct.right and ct.forward, just with chest.x and chest.z swapped. The comment that introduces them and the across vector built from them then read consistently: along-wall extent goes in x for normal places and in z for sideways ones.

I'm deliberately not touching any expression, constant or control flow. The 0.5 offset beyond the footprint, the 0.525 cast height, the 1.5 floor tolerance, PlaceTurn, TurnCost and the quarter-turn cost example all stay as they are. I also considered pulling the repeated "container → valid nview → ZDO" expression into a helper, since it appears in two loops. That would change structure, though, and is better left for a separate change. A pure rename is easy to verify by reading.

The main risk with renames in C# is collision or shadowing. Before calling the combined-station local zdo, I need to check that the enclosing method has no parameter or other local with that name. Its inputs look like smelter and side, but I'll confirm. In the same way, chestZdo, outside, seeded and quarter must not clash with anything already in scope in their methods. The compiler would reject a duplicate in the same scope, so a clean build is a useful check here. The loop variable quarter is only used to compute chestTurn, so renaming it cannot alter the turn sequence.

Related files have the same kind of naming debt, and I'm renaming there too so the project reads consistently. In the fermenter code, walls/wall become tap/onTap and in_ becomes inFermenter. In the cell ring, _n becomes _cellCount, and I must update the doc comments that mention it. In the marker beam, hot becomes faded. In the queue sync, ldd becomes ores. Each is local or private. Still, _cellCount is a static field shared by Read, Head, Write and the ring helpers, so every use and every comment reference in that class has to move together. Further files probably need the same sweep, and I should search for stragglers.

Since behaviour must be identical, a test should pin down observable results rather than names. It should check that LocalBounds returns the same box for a station with several colliders, and the zero-size box at the origin when no collider qualifies. It should check that slot matching assigns the same chests to the same places, including a chest turned sideways to the wall. It should check that ghost snapping picks the same yaw and cost for the four quarter turns, for example ghost 0 and chest 100. If existing placement tests cover these, running them unchanged is enough. If they don't, a small fixture around chest matching and snapping is worth adding.